Reading a map file loses most of its data. The skirt flags after "sides4" come out wrong, the first tile entry is dropped, the tiles that are kept get the wrong values, and the time of day and historical era are ignored. Writing goes wrong too: the skirt flags are saved the other way round from how they are read, so a saved map does not load back the same. Reading and writing should agree, so that a map survives a save and reload with its sides, time, era and tiles intact.

The reader calls t.ReadLine() and throws the result away in a few places, while the parsing keeps looking at the stale `line`. Right after "sides4" the next line is read but not kept, so the sides loop tests "$80" against the wrong text. The skip loop calls ReadLine in its condition, so the first "tmap" line is eaten there and never parsed. The tile loop then reads a fresh line in its condition but builds each MMTile from the previous `line`, so every tile comes from the wrong line. I keep `line` as the one cursor everywhere. Each loop tests the current `line` and advances at the end of its body, and the skip and tile loops also check `line != null` so the reader stops cleanly at end of file instead of throwing.

The skip loop already walks past every object line, so that is where I pick up "time H M" into Hours and Minutes and "historicalera N" into HistoricalEra. I match on the prefix with its trailing space so a different keyword cannot match by accident. On the write side, the reader treats "$80" as false, so the writer has to emit "$80" when a side is false. Whether the writer already outputs the time and era lines still needs a look, because a round trip depends on it. Tests should cover three things: a hand-written file with objects mixed among the time and era lines, where both "$80" and "$0" sides and all tiles read correctly, including the first one; a write-then-read round trip; and a file without the textFormat header, which should still give no tiles.